The report printers' PNG export branches each store the rendered image in a throwaway local whose name varies from file to file (doc, imageStream, image, img, bmp). Several names are misleading. The code should read consistently, and image export should behave exactly as it does now.

In this printer, the ReportFileFormats.Image branches work in two steps. The per-item path takes printDoc.SaveToImages(0, ImageType.Bitmap). The combined path passes printDoc.SaveToImages(ImageType.Bitmap) through HelperMethods.CombinePageImages. Each path assigns the result to a local called doc and then calls Save(outputFile, ImageFormat.Png) on it. Calling an image doc right next to printDoc is confusing. The other printers repeat the same two-step shape under a variety of names, including imageStream for something that is not a stream.

I could rename every local to one agreed name or pull the save into a shared helper. The local is only used once, though, so chaining Save directly onto the returned image is the smallest change and needs no new member. Behaviour must not move. The same overloads, the same PNG format, the same outputFile, and the later printDoc.Close() all stay as they are. How the returned image is disposed is untouched and still deserves its own look. I will apply the same edit across the other report printers. A test should confirm that an Image export still writes a PNG to outputFile on both the per-item path and the combined path.